When a module folder ships third-party DLLs, such as Microsoft.Data.Sqlite.dll, that sort ahead of the module's own assembly, the module's feature.json manifests get attached to the dependency instead of the module. The module's features then lose their manifests. Manifests should always belong to the assembly that defines the features.

Right now, for each loaded assembly, the loader scans its directory and every subfolder for feature.json files. It sorts them case-insensitively so duplicate ids resolve the same way every time, and the assembly being processed claims the files. Assemblies in a module folder are loaded in name order. A dependency like Microsoft.Data.Sqlite.dll comes before the module's own DLL, so it claims the manifests first. When the real feature assembly arrives, the files are probably already taken.

The narrowest fix is to let an assembly claim manifests only if it exports at least one concrete type that implements IFeature, meaning not an interface and not abstract. Any other assembly returns before the scan. I prefer this to changing the load order or matching assembly names against the folder, because it is based on what the assembly actually contains. A test should put a non-feature DLL that sorts first next to a feature assembly and check that the manifests end up with the feature assembly. One thing to look at: GetExportedTypes may throw for an assembly whose dependencies cannot be resolved.